Under Mono, landscape label and scorecard prints come out wrong. The page's empty PrintableArea is filled in with width and height already swapped for the orientation, but the FLabel landscape page code expects Height to be the long side. Landscape pages should print correctly.

Druckbereich runs in QueryPageSettings after the paper is chosen. It only acts when PrintableArea is empty, which is the case under Mono. It fills in the whole sheet of the chosen PaperSize, in hundredths of an inch, and writes it into the private printableArea field through reflection. Right now it uses IIf on Seite.Landscape to swap Width and Height. The FLabel landscape pages read Height as the long side, so a landscape sheet gets measured with its axes crossed. I'll drop the swap and always store the sheet measured portrait, as B.Width and B.Height. The other route would be to change every landscape page so it reads the swapped values. That would spread the fix across many drawing routines, so I'd rather do it here and update the comment to state the convention.

The orientation also has to be settled before printing starts. The comment there says Mono fixes it when printing begins, so the FLabel print path needs to set DefaultPageSettings.Landscape from RB_A4 before calling Print. When the runtime reports a PrintableArea that is not empty, the method still exits early and nothing changes. A test should check that under an empty area, the landscape and portrait settings both end up with the same Width × Height taken from PaperSize.